The range parameters of the unit's attack-range check, and of the entity search used when picking targets, are named like plain distances (minDist/maxDist in one place, minDistance/maxDistance in the other). Their names do not say that they override the unit's own attack range, and the two methods disagree with each other. Callers should see one consistent, self-describing naming, overwriteMinRange and overwriteMaxRange, with behaviour left as it is.

This attack goal checks IsEntityWithinAttackRange in CanBegin, CanStillBeUsed and _verifyTargetIsValid. Each call passes accountForRadius: false and minDist: -1, maxDist: -1, which probably means "no override, use the unit's own range". The target-finding goal mixes maxDistance/minDistance on the search call with minDist/maxDist on the range check. With names like these, a reader cannot tell an absolute distance from an override of the unit's range, and nothing explains the -1 sentinel. I am renaming the parameters on both methods to overwriteMinRange and overwriteMaxRange so the sentinel reads as "don't overwrite". Adding overloads or a separate flag would only add another way to say the same thing.

Every caller uses named arguments, so each call site has to change along with the signatures. The compiler will flag any call I miss, and I will search for other callers across the project. Values and argument order stay exactly the same: -1 here, the tower and unit ranges in the finder. A test should show that in-range results come out as before, both with -1 and with explicit tower and unit ranges.